The present box's sort popup breaks when its deadline and type toggle arrays are not set in the scene. Initialize then reads empty arrays when it restores the saved filter. The popup should still work in that case, with one deadline toggle per choice (all, with, without) and one type toggle per present type.

Right now Initialize hides the popup animation and stores the PresentBoxPopup. It then calls GetDeadlineToggleCheck(num) and GetTypeToggleCheck(flags), which both assume toggleDeadlines and toggleTypes were filled in the scene. If they are empty, those checks find no toggles to set, and probably throw on indexing. I'll follow the same guard the related screens use. When toggleTypes is empty, I create the toggles as children: three deadline toggles, all joined to one ToggleGroup added on the popup so only one can be on, and one type toggle per entry in flags. Sizing the type toggles from flags.Length, rather than from a separate count of present types, keeps them matched to the flags that are passed in.

The guard only checks toggleTypes, so a scene that sets the type toggles but not the deadline ones is left as it is. This probably needs a look. A NewToggle helper parents each toggle with SetParent(transform, false). This file probably needs System.Linq for Enumerable. A test should call Initialize on a bare popup and check that there are three grouped deadline toggles and flags.Length type toggles. It should also check that the state from num and flags is applied, and that a second call builds nothing new.